The Matcher class in java.util.regex has small style inconsistencies: `reset(CharSequence)` wraps a chained assignment in redundant parentheses, and `lookingAt()` spells out `System.String` where the plain `String` type name works. Tidy both so the class reads consistently, with no change in behaviour.

In `reset(CharSequence newseq)` the chained assignment to `the_match` and `the_first_match` puts an extra pair of parentheses around the inner assignment. Assignment is right-associative in C#, so the parentheses change nothing: both fields still receive the result of `the_regex.Match` on the new string, and `the_seq` is still set inside that call. In `lookingAt()` the local `expr` is declared as `System.String`, while the bare name `String` names the same type, provided `System` is imported in this file, which is worth a quick check. Nothing else in `lookingAt()` changes.

This is purely cosmetic, so the only risk is `String` resolving to some other type inside the `java.util.regex` namespace. I should confirm that no `java.lang.String` or `java.util.regex.String` type shadows it here. If one does, I'd use `string` instead. Existing tests of `reset` and `lookingAt` should pass unchanged, and no new test is needed.